Reading a clan's event score and writing to it do not agree on which clan field holds the score for each event type (Arena, Moba, guild war). This becomes a problem as soon as clan event scores are also written. Both reading and writing should use one shared mapping so they cannot drift apart.

Right now GetClanEventScore has its own switch. It maps Arena to ARENA_SCORE_PROPNAME and Moba to MOBA_SCORE_PROPNAME, and every other event type falls through to GUILDWAR_SCORE_PROPNAME. It then reads that field from the clan's CustomProperties with a default of 0. GameClanComponent is getting a way to add points to a clan's event score by incrementing the matching field. If I copied that switch there, the reader and writer could pick different fields whenever a new event type appears. So I'm moving the mapping into GameClanComponent as a static GetEventScorePropName, and both the increment and this extension will call it.

The extension becomes a one-line expression. It keeps the default of 0 and still treats any event type it doesn't know as guild war. A test should check that each event type reads the same field that the score increment writes, including the fallback case, and that a clan without the field still reads 0.